The blocking property page handlers for Narrowband and Modulation carry extra checks that skip the BS-class default lookups while the BS class has no selection. These checks only paper over a difference in how data binding reports exceptions on Mono and on .NET Framework. The page's own behaviour should match .NET Framework again, with no special cases for an unselected BS class. The test environment should open property pages the way the real host does, so that an exception raised during binding is swallowed there rather than failing the run or hanging it.

Today ck_Narrowband_CheckedChanged returns early when cob_BSClass_Selected.SelectedIndex is -1. cob_Modulation's handler still sets ck_CWgenerator's Enabled and Checked state for WCDMA, CW and GMSK. It calls UpdateEditData with Default_blockLevel only when the BS class has a selection. Those guards exist because both handlers fire while their bindings load, before the BS class combo is bound. At that point indexing Default_blockLevel with -1 throws. On .NET Framework the binding swallows that exception. Under Mono it escapes, and the test helper treats anything reaching Application.ThreadException as a failure.

I would rather not shape the page around one runtime's binding quirk. The guards also change the page's flow: the Narrowband early return skips the label update too, not just the level lookups. So I am dropping the guards and restoring the plain lookups. In the Narrowband handler the remaining lookups probably also index by the BS class selection, which still needs a look. The swallowing moves to how the page is opened. The tests will open each page through a shared helper that behaves like the host, instead of calling GetPropertyPage directly and hooking ThreadException. The WCDMA Tx, LTE Rx and LTE Px tests that open pages need the same switch, and the now-unused System.Threading import can go.

The edge case that matters is a page that opens on stored values. The Rx test loads BSClass=Medium Range BS and Modulation=GMSK and opens the page. It must find the stored interferer level still in place, and ReceiverTestNR must still be 3. The throw during binding must not overwrite either value. Once binding has finished and the BS class is selected, toggling Narrowband or changing Modulation should reset the levels to the class defaults as before. A test should pin both parts: stored values survive opening, and later user changes apply defaults.